Asking the service for the full log list repeats entries: each full-list call appends everything again, so the same transfer shows up several times. A full-list call should return each logged item exactly once. It should also leave the set of recent items, which is handed out once, unaffected.

Today `AddLogItem` only appends to `_LogContainer` under its lock. The cache that backs the full list, `_LogContainerCache`, is filled inside `GetLogItems`, in the branch that builds the array, by calling `AddRange(_LogContainer)` on every call that takes that branch. After that, a recent-only call copies `_LogContainer` and a full-list call copies the cache. So a full-list call made while items are still pending re-adds them, and a later recent-only call adds them yet again before it copies. Duplicates pile up.

The fix is to fill the cache when an item arrives. Both adds go together in `AddLogItem` under the same lock, and the `AddRange` in the reader goes away. `_LogContainer` then stays the pending set and the cache stays the history. Recent items are probably cleared after a recent-only read, which I should confirm.

The test should log two items for one client, then check:
- a full-list read returns 2;
- a recent read right after still returns 2, so the full read left them pending;
- a second recent read returns 0;
- a final full read returns 2 again.